The scene builder sets up a battery building by hand, copying the same steps the structure prefabs use: the Structure layer, the Active tag, a StructureItem, a solid 6×6×6 box, a StructureCollider pointing back at the structure, and a highlight particle system. The two copies already differ in small ways and could drift further. Battery buildings and structure prefabs should be built the same way, so a fix to one always applies to the other.

Right now Structure<T> creates a prefab through Prefab(name, Layer("Structure"), "Active"), then adds T, a box, a StructureItem, a StructureCollider whose ps is the structure, and highlight particles. Battery repeats all of this inline on an object made by Obj. It sets layer and tag itself, sets charge to 100 on the BatteryStructure, adds StructureItem before the box, and creates the highlight particles after Paint. Because Battery's object is not made through Prefab, it cannot just call Structure<T>. I'll pull the shared part into a helper that takes an existing GameObject, sets layer and tag, adds the components, and returns the typed structure, so Battery can set charge on the result in one line. Structure<T> then calls Prefab with layer 0 and "Untagged" and lets the helper set the real layer and tag, so both are set in only one place. I'll keep Battery's order, StructureItem before the box, for both; that should not matter, but it is worth checking.

One real change in order is that Battery now creates the highlight particles before Paint runs. If Paint tints renderers on child objects, the highlight could turn yellow, so I need to check Paint. The rest of Battery, including the Drainer child, stays as it is. A test should check that both a battery and a structure prefab end up on the Structure layer with the Active tag, have a StructureItem, a 6×6×6 non-trigger box centred at (0, 3, 0), a StructureCollider whose ps is the structure, and highlightParticles set. It should also check that the battery's charge is 100.